The protocol-receive code is hard to read and review. The network event handler and the protocol-request routine use placeholder names like NetWorkEvent1 and list1. The one-byte payload lists they send do not say what the byte means. There are stray double semicolons, and a result code is taken from an enum through GetHashCode. The same leftovers appear elsewhere, such as saveFileDialog1 in the export button and doubled semicolons in the return-code text mapping. Please tidy these up so the intent of each value is clear. Nothing should change at runtime: the same frames are sent, with the same payloads, logs and result codes.

TCP_NetWorkEventHandler casts the incoming EventArgs to ZG.NetWork.NetWorkEvent and calls the result NetWorkEvent1. It then switches on eventType, and in the RecvData branch it reads commBuffer, writes remark and logs localAddress. The name reads like a designer default and differs from the type name only by a trailing digit, which makes the body harder to scan. I will call it netWorkEvent. That is camelCase, does not clash with the type, and the shape of the handler stays as it is.

The three one-byte payload lists are all called list1, yet they carry different meanings. The ReplyStatus reply sends byte 0, and the comments describe that as the ready signal. The AskProtocol request sends languageIndex. The CancelAskProtocol message, sent from the place that handles !IsSuccess, carries 15. Naming them readyStatus, language and cancelSign puts the meaning at the call to GetSingleText. Because `{ 0 }` is a constant int that converts implicitly to byte in a List<byte> initializer, the (byte)0 cast can go. I am choosing names over named constants for now, because adding constants would mean deciding where the protocol values should live, and this is meant to be a pure readability pass.

The `failNum = failNum + 1; ;` lines carry an empty statement that does nothing, so dropping the extra semicolon is harmless. The save-failure path sets result with CheckEnum.Failed.GetHashCode(). That hides the intent, since for an int-backed enum the hash is just the underlying value. A (int) cast says what is meant. I still need to look at how CheckEnum is declared: if its underlying type is not int, GetHashCode and the cast could give different values. In that case I would have to check what result is compared against before making the swap.

The other files have the same kind of leftovers. In saveButton_Click, saveFileDialog1 becomes saveFileDialog. In the mapping from return code to text, the RTN_VersionErr and RTN_CheckSumErr branches lose their doubled semicolons. I am leaving member names such as ModualType and WirteStatusLog alone, even though they are misspelled. They are probably referenced in several places, and renaming them belongs in a separate change rather than in this local cleanup.

Edge cases are few because everything here is local. The renamed locals are each given a distinct name, so they cannot collide. The catch block still sets remark and ErrorFlag = 2 on the renamed variable exactly as before. The status log text is built from the same resource keys, and the resource keys themselves, such as UIReady, UIAskProtocol and UICancelAskProtocol, do not change.

Since the intent is zero behavioural change, a test should pin down the bytes on the wire and the result codes. For a given ModualType and languageIndex, the AskProtocol frame should be identical. A ReplyStatus sent after a frame with nonzero contentLength should still carry payload 0, and none should be sent when contentLength is 0. The cancel frame should still carry 15. A forced save failure should return the same result value as before. Beyond that, the build should come out clean, with no new warnings from the removed empty statements.